The version 2 console batch file writes only a fixed subset of the run settings' switches, so any other configured switch is silently dropped from the script. It should carry the full command line from the settings, exactly as the version 3 console batch file does.

Today `CreateScriptContent` treats the two console batch types differently after the shared "cd /d" to the working folder. Version 3 uses `CreateCommandLineArguments(settings, false)`. Version 2 takes `Switches(runSettings, false)` and keeps only the keys in `Version2Switches` ("x", "w", "l", "ia", "eat"). It then appends the quoted `CommandLineExe` and `CommandLineArgs`, and trims the result. That means something like `//ct` or `//ea` never reaches a version 2 script. I could widen the array, but that leaves a second list of switches to keep in step with the real one. It is simpler to send both console types through `CreateCommandLineArguments`, which per its summary already emits the switches, then the program and its arguments. So I drop `Version2Switches` and the filtering branch and fix the doc comment.

One edge case is the `Trim()` the version 2 path relied on. I should check that `CreateCommandLineArguments` leaves no stray leading or trailing space now that it is not trimmed. The existing version 2 case in `EachScriptKindIsWrittenFromTheSettings` asserts the filtered form and that "//ea" is absent, so it no longer holds and goes. A replacement test should pin version 2 output to version 3's: the same argument line, including switches the old list left out.